In the shared-payment request builder, the variable holding the BCD-encoded total is named `am10`. That reads like a tenth share, next to `am1`, `am2`, `am3` and the share slots. The total written at offset 8 should be clearly named, so nobody mixes it up with a share amount.

In the shared-payment branch, the last element of `amArr` is the total. The code encodes it with `Utility.StringToBCD(..., true, 8)` into `am10` and copies it into `Final` at offset 8. Share 0 goes into `am1`, and the following shares fill the other slots. So `am10` sits among the numbered share variables but is not the tenth share. The comment already says shares 1..9 go to `share1..share9`, so a reader could easily think `am10` is one more share, or move it into the wrong slot.

I am renaming it to `totalAmount` at its declaration and at its single use in `Array.Copy(..., Final, 8, 8)`. This is a pure rename, so the bytes sent do not change. I am leaving the `am1`/`am2`/`am3` and share naming as it is to keep the change small. Any existing test of the shared-payment frame should still produce the same byte output, with the total at offset 8. I'll also check that `am10` is not used anywhere else in the method.